When a player changes their stone loadout in offline mode, it is written to the save file, but nothing checks that a later launch actually reads it back. The loadout should still be in place after a restart, shown in the collection.

The offline test already edits the loadout, leaves the screen, and checks that save.jly contains "stoneLoadout":[5,2,3,4]. That proves the write, not the read. A player who restarts could silently get the default loadout back, and no test would catch it. To cover the round trip I need a second player run that starts from the same data directory. Right now the Home helper always builds a fresh PlayerRun with no arguments, so each run gets its own storage.

I'll give Home an optional dataPath that defaults to null and pass it to the PlayerRun constructor. Existing callers keep the old behaviour. Whether PlayerRun already accepts a path, or needs to reuse a given directory instead of creating one, still needs a look. The new check starts Home(run.DataPath), clicks collectionButton, and expects "slot0: PushLeft (loadout)". That pins the first saved slot being restored and marked as the loadout, and it also shows that offline startup still works when a save already exists.